In the NSF-to-EML conversion loop, the string that collects embedded attachment names carries a meaningless name, `str77`, so readers cannot tell what it holds. It should get a name that describes its contents, making the code easier to follow, with no change in behaviour.

When `document.HasEmbedded` is true, the code walks the document's items. For each item whose name matches the resource string 12550, it appends the first entry of `item.Values`, followed by the separator from resource string 12564, to a local called `str77`. It starts as an empty string. Judging by the loop, it collects attachment names, but the name says nothing about that. The neighbouring variable `dates` already has a descriptive name. Renaming it to `attachmentNames` makes the intent readable without anyone having to trace the loop.

This is a rename only. The concatenation, the separator and the `values[0].ToString()` call all stay as they are, so the output text is unchanged. I could also replace the concatenation with a StringBuilder or a join, but that goes beyond a readability cleanup. Every later reference to `str77` in this method has to be renamed as well, or the code will not compile, so I still need to find where it is used further down. A test should confirm that a document with several attachments produces the same separated list as it did before.